The Div column in the race reports always prints 0. This happens in both the Simple and Detailed formats, and it affects the per-selection rows and the Selections and 1st Pick summary lines. The price is stored in the source DBF data under CPRICE, but it never reaches the report. As a result, anyone reading a report for a system such as MR Rating cannot see what each selection paid or what a group of selections returned. The reports should show each horse's price in the Div column, and the summary lines should show the real dividend total.

The DBF converter builds each runner record field by field from the row. It reads LBD, RATEDMARG, CISRANK and the last-start dates, but it never reads CPRICE. That leaves the runner's CPrice at its default, so every report row and every total in the Div column prints 0. This is why the existing report test hard-codes 0 everywhere. The report formatting itself is probably fine: it prints whatever value it is handed. I want to fix this at the data boundary, where the other columns are already mapped with the typed row getters, so CPrice gets set there with GetDouble. Patching values in the report writer would only hide the missing field from every other consumer.

After the field is populated, the expectations change in a specific way. The row for each selection shows that horse's own price: 5.2, 6 and 4.4. The Selections total in the Simple report becomes 5.2, not the sum of all prices. That means the totals count only winners' dividends, and with one winner out of four the total equals that winner's price. The Detailed report follows the same rule per track. The Flemington group with the winner shows 5.2. The Randwick group with no winner stays at 0. 1st Pick shows 5.2. A whole price prints as "6", with no trailing decimals, and the column padding has to stay aligned when the value is wider than a single "0".

The test should lock down all three cases: per-row prices, a winner-only total, and a zero total for a group with no winner, in both formats. I still need to check that the SampleDay fixture really carries CPRICE values. I also need to find out what GetDouble returns when the column is missing or blank, because older DBF files may not have it.